The wizard form keeps its wedding-details page in a field with the cryptic abbreviation `WeDe`. Other places in the codebase have the same problem: designer-default handler names like `richTextBox1_TextChanged` or `checkBox2_CheckedChanged`, a misspelled `TimetbaleEditLink`, and a `cmbGroup` dropdown. These names make the code hard to read and search. The wizard field should get a descriptive name that says what it holds. Behaviour must not change: the same date checks, the same wedding data handed on, and the same page order. The UI tests that look the page up by its field name must keep working.

In the wizard, the `WeDe` field holds the `Wizzard_WeddingDetails` page. `AddWeddingDetails` creates it from `Mode`. If it already exists, the method throws an exception whose message names it. The method then registers the page's first control in `CtrlList` and its `Text` in `WizzardTitles`. `CheckWeddingDates` reads `Dtm_ChurchDate`, `Dtm_PartyDate` and `Dtm_StandesamtDate` from it and rejects today's date with a German error message. The page-advance logic calls `WeDe.GetWedding()` while keeping the `Demo` flag from the previous `NewWedding`. None of that is wrong. The problem is only that "WeDe" tells a reader nothing.

I'll rename the field to `WeddingDetails`. It describes the page, and it matches the existing `Pages.WeddingDetails` enum member and the `AddWeddingDetails` method. Wrapping the field in a property or some other accessor would add structure with no benefit. A plain rename keeps the change mechanical. Every use moves together: the declaration, the three date checks, the `GetWedding` call, the null check, the construction, `GetNextControl`, `Text`, and the exception message text. The message should say "WeddingDetails already exist" so that it still names the field.

Code outside the wizard can depend on the name as a string. The UI test fetches the page through `Ui.Get<Wizzard_WeddingDetails>(W, "WeDe")`, which very likely resolves the member by reflection. That call has to switch to "WeddingDetails" at the same time as the field, or it fails at runtime, not at compile time. Any other reflection or string lookups on the old name still need a search before I'm done.

This same cleanup pass covers other renames that follow the same reasoning:
- `cmbGroup` becomes `cmbUser`, along with its designer `Name` and the `SelectedIndexChanged` handler.
- `richTextBox1_TextChanged` becomes `txtMessage_TextChanged`.
- `ILoveYou_Load` becomes `MessageCenter_Load`.
- `checkBox2_CheckedChanged` and `comboBox2_SelectedIndexChanged` become `chkHasBeds_CheckedChanged` and `cmbBed_SelectedIndexChanged`.
- `TimetbaleEditLink` and `TimetbaleEditLinkPic` become `TimeTableEditLink` and `TimeTableEditLinkPic`.

In each case the handler methods have to be renamed in the code-behind files too. Otherwise the designer files will not compile. Designer `Name` strings that change could also affect tests or lookups that use the old names, so those need checking.

The existing wizard test is the one that should pin this down. It fetches the page by its new name, fills the text fields, and confirms that the page refuses to advance with "Das Datum von heute ist ungültig". That proves both the lookup name and the date validation survive the rename. A build is the check for the handler renames, because any mismatched event handler fails to compile.